When the REST client formats input field values, Date and Numeric fields throw a cast exception because the incoming values are strings, not DateTime or int. These fields should be formatted correctly from their string values, and values that don't parse should still go through without crashing.

The switch on input_field.DWFieldType currently casts obj straight to DateTime for Date fields and to int for Numeric fields. The values arriving here are probably strings, so both casts throw InvalidCastException and the request fails. For dates I'll cast obj to string and use DateTime.TryParse. On success I keep the ToShortDateString output. On failure I pass the raw string through, so an odd value reaches the server unchanged instead of crashing. The parse depends on the current culture, as ToShortDateString already does.

For Numeric, the value becomes the string itself. The manual decimal insertion (932000 -> 9320.00) should only run when the string is a plain integer. Otherwise something like "9320.00" would get a second dot. Guarding with long.TryParse also copes with numbers larger than int.

A negative value still gets the insertion, and a string no longer than Precision skips it, as it does today. If obj is ever not a string, the (string) cast still fails, so that needs a look. Tests should cover a parseable date, an unparseable date string, an integer string longer than Precision, and a string that already has a decimal point.